When the presentation bound to a mask form changes one of its own properties, the form's fields go on showing the old value. This happens, for example, when one field's choice recalculates another. The runtime's data bindings here do not follow a source's PropertyChanged notifications, so users see stale data until the form is bound again. The fields bound to a changed property should read it again. Refreshing must not write the value back to the source. A choice list whose property becomes empty should show no selection rather than a leftover entry.

Bind currently clears every input's DataBindings and runs each binder against the new source, and that is all it does. Nothing listens to the source afterwards. Because the runtime's bindings do not react to PropertyChanged, a presentation that implements INotifyPropertyChanged can raise the event and no field ever notices. I will keep the bound source as an INotifyPropertyChanged in a field. At the start of Bind I unsubscribe from the previous source, so rebinding or binding to null does not leave an old presentation driving the form. I subscribe again only after the binders have run, and only when the source actually implements the interface.

In the handler I go through every binding on every input and pick those whose BindingMemberInfo.BindingField matches e.PropertyName. I copy them into a list first, because reading values can touch the controls. For each one I set DataSourceUpdateMode to Never, call ReadValue, and then restore the original mode. Without that, pushing the value into the control could fire a write back into the source and start a loop of notifications. A ComboBox with a null value is the awkward case, since ReadValue probably leaves the old selection in place. So when the property, read by reflection on the sender, is null, I set SelectedIndex to -1 instead. Rebinding the whole form on each notification would be simpler, but it would also reset focus and any edits in progress in other fields.

A test should bind a notifying source, change a property, and check that only the matching field shows the new value. It should also check that the source's setter is not called again. Further cases: a null choice ends up with no selection, and after rebinding to another source, events from the old one no longer affect the form.